When a user points at one polygon edge and then another, the dimension manipulator from the first edge stays in place. The extra dimensions pile up and clutter the view. Only the dimension for the edge pointed at most recently should remain.

Right now, each time a segment handle's highlight changes, the code calls ManipulatorFactory.CreateLinearDimensionManipulator with the handle's start and end points. It tags the result with segmentHandleLinear.Segment and then lets go of the reference. The old manipulators are never disposed, so they all stay registered with the ManipulatorManager. Highlighting the bottom edge and then the top edge leaves two LinearDimensionManipulators, and code that expects exactly one breaks.

I'll keep the latest manipulator in a field on PolygonSegmentManipulator and dispose it just before creating the next one. A single field is enough, because only one edge dimension is meant to show at a time. The null-conditional call covers the first highlight, when the field is still empty. I still need to check that Dispose really removes the manipulator from the manager. The test should highlight the Z == 0 edge, then the top edge, and assert that Manipulators<LinearDimensionManipulator>().Single() still works and changes the top edge's measure.